When a nest job is selected and the selection is read back through the script facade, the script does not get an API nest job back. The selection should come back wrapped as the API type, as other wrapped types already do, so scripts can work with the selected job.

Wrap builds its lookup lazily by scanning every type in the assembly. For each type it looks for a static one-parameter method named Wrap and keys it by that parameter's type. It also takes the type's non-public instance field Q as the unwrapper. The method lookup asks only for non-public statics, so a type whose Wrap is public is skipped. Its raw value then passes through unwrapped. That is probably what happens to the API NestJob: reading Sys.Selection after selecting a job should give an API NestJob equal to the one set, while the Flux-side selection holds a Flux.NestJob.

I could make NestJob's Wrap non-public instead. But scanning both visibilities is more robust, and it doesn't constrain how facade types declare Wrap. I'll add the Public flag to the method lookup and update the doc comment so it no longer says non-public. I'll leave the Q field lookup as it is.

One risk is that a public static one-parameter Wrap elsewhere could now register for a parameter type already claimed. In that case the last type scanned wins, so that still needs a look. The test should set Sys.Selection to a job, check that the Flux selection is a Flux.NestJob, check that reading it back gives an equal API NestJob, and reset the selection afterwards.